The player tests cover movement and weapons but nothing about the items the player carries. Nothing checks that the item keys cycle through the consumables or that the weapon held before comes back afterwards. Nothing checks that squeezing a blood bag heals the player and spends its charge, or that a spent consumable leaves the HUD row. Nothing checks that a picked-up item such as the double-jump boots shows its HUD icon, dim while idle and lit while in use. These behaviours sit across inventory, weapon handler and HUD, so they break quietly. I want tests that pin them down.

The test class already builds a player and checks things like the controller height after crouching. Items bring new needs. The pickup and item code reads the level generator through LevelGenManager.TheLevelGenManager, so each test needs a generator in place that does nothing. I plan to set that static to a LevelGenManager on a GameObject that is deactivated before the component is added. That gives the items a reference to read, and the generator never runs. The player itself comes from WeaponTests.Player(), so the items tests sit on the same base as the weapon tests.

Driving input needs a small helper. It sets a button down for exactly one frame, releases it, and then runs a chosen number of frames so the animations and weapon switches can finish. Placing items also needs a helper. It creates an InventoryItem at the player's position, with quantity one, no description popup and no Icarus rail, so that the next couple of frames pick it up. The item's name doubles as its inventory string, which is what the inventory and icon rows key on.

The consumables test arms the StrafeShotgun and then picks up a blood bag and a trip bomb. It checks that the icon row lists the bag and the bomb, in pickup order. Then it presses NextItem three times. The first press must switch to the bag, record the shotgun as the previous weapon and light the bag's icon, which I check through the material named with the On suffix. The second press moves to the bomb and turns the bag's icon back off. The third wraps round to the bag. Then I set health to 40, press Shoot for one frame and run 180 frames. That is long enough for the squeeze sequence, with its 0.7 s delayed toggle, to finish. I expect health 90, the shotgun back in hand, a bag count of zero, and only the trip bomb left in the row. The edge case here is the last charge: the bag must actually drop out of the row, not sit there with a count of zero.

The icon test has an ordering constraint. The HUD's icon controller copies its template once per item on its first frame, so the item has to be registered before that frame. I register it, then run frames, and assert the row starts empty. After picking up the boots I expect a single icon whose shared material is named after the item. I expect the stats screen to list the item, and the icon's alpha to be 0.3. Then a jump, ten frames, and a second jump in the air should bring the alpha to 1.

Something outside the tests has to change too. The HUD setup in PlayerHud currently always adds a fresh ConsumablesController and stores it in StrafeMan_Controller.consumableController. The consumables setup wires its icons to the player's existing ConsumablesController. Two controllers would split the state, so the icons and the switching would disagree. The HUD should reuse the rig's controller when there is one and add a new one only if there is none.

I would rather assert on observable outcomes than on internals. Those outcomes are the current weapon name, the item count through the event handler, the health value, and the icon materials and alpha. That way the tests survive refactors of how the cycling and lighting are implemented.